The client checks server replies against a bare literal 200 in many handlers, including this one's prop-bag, buy-prop and unlock-prop responses. Success should instead be tested against the server's shared success code. That keeps handlers consistent and stops them drifting if the value ever changes.

Right now PropBagsResp, BuyPropResp and UnlockPropResp each compare notify.result with the literal 200. In PropBagsResp that comparison decides whether m_PropList is rebuilt. On any other result the previous list is kept. The same magic number appears across many managers and views: rank changes, season info, scene init, purchases and the version check in GameMain's switch. The server's client protocol namespace, com.melretra.server.yangyang.client, already exposes ProtocolConsts_Fields.SUCCESS, so I'll use that rather than define a local constant per file. A local constant would just create another copy that could diverge.

The switch in GameMain needs SUCCESS to be a compile-time constant, so I should check that it is a const int and not a static readonly. Each touched file needs the new using directive. One file already compares against it without adding the import, so I should confirm it compiles. Behaviour should not change as long as SUCCESS equals 200. A quick test could assert that value and confirm PropBagsResp still rebuilds the list only on success.